The guest grid on the transfer booking card has no way to record a guest's country. A guest's country can be neither picked nor seen, so bookings go out without it. The grid also carries two columns bound to the whole guest record. If either is shown, it prints the record's type name instead of data. Each guest row should offer a "Ülke" column where the country is picked by its code, such as "DE". The choice should be saved with the guest and shown again when the booking is reopened. No guest cell should ever show a type name.

Today gridView4 carries colCustomer4 and colCustomer5, and both have FieldName "Customer", which is the whole guest record. The designer part marks both visible, at VisibleIndex 4 and 7, and later the card code hides them again through the "unread" loop, which also hides colDeleted, the extra-services columns and the seat columns. The comment above the bar captions says these whole-record columns are kept out of view. So nothing shows the type name today, but only because of that loop. The guest's country, which lives on the Customer record (Country is an int? holding a country's RecId), has no column at all.

The pieces for a country picker are mostly here already. repositoryItemLookUpEdit7 is bound to countryBindingSource with ValueMember "RecId", so its value matches what Customer.Country holds. Its DisplayMember is "ETDSCode", though. The tests build countries with a CountryCode, and the users want to see codes like "DE", so the display member should be "CountryCode". I should check whether lookUpEdit7 serves any other grid that relies on ETDSCode before I change it. I also need to confirm that countryBindingSource is filled from the same country list the main form keeps, BelteTixMain.CountryList, when the card opens.

Rather than add a new column, I reuse colCustomer5. I repoint its FieldName to the nested path "Customer.Country", give it repositoryItemLookUpEdit7 as its ColumnEdit, and register that item in gridControl2's RepositoryItems next to the other editors. Then it no longer needs to be hidden, so it leaves the "unread" list. I add it to the guestColumns table with the caption "Ülke", right after "Yaş", which keeps it among the guest's own fields before the arrival block. That loop probably also sets the visible order, so the designer VisibleIndex of 7 should not matter, but I'll check. colCustomer4 has no use left. I drop it from gridView4's column range and remove its Visible and VisibleIndex settings, so no column bound to the bare record remains in the view. Its remaining declaration can stay harmless for now. The comment about unshown columns then mentions only the fields the guest lacks.

Edge cases: a guest with no country has a null Country, and the lookup should simply show an empty cell rather than fail. A stored RecId that is missing from the country list would show blank too, which is acceptable. Editing "Customer.Country" through a nested path depends on the guest row already having a Customer object. The existing title edit via "Customer.Titler" suggests it does, but the save path needs a look to be sure Country reaches the stored record.

The save itself probably already serialises the whole Customer, so no separate mapping should be needed. If the stored value comes back empty, the service mapping is the next place to look.

Tests should pin down the round trip. With CountryList holding RecId 49 as "DE", a test picks "DE" in colCustomer5 on a new guest and saves. It asserts that the stored guest has Country 49, then reopens the booking and reads "DE" under the "Ülke" caption beside the title and names. A second check, on a reopened stored booking, walks every visible column of the guest row and asserts that no display text contains the Customer type's full name. That guards against a whole-record column creeping back into view.